The login flow stores and reads its remembered values under names from several places. LoginManager writes the account, password and login logo address through StrKey. The login page reads the remembered account through LocalStore under its own key names. So a freshly registered account may not show up on the login page as expected. The message box callback type also differs from one page to the next. I want one home for these keys and one callback type, so that registration, login and the logo setting all agree and the code builds cleanly.

Today LoginManager, after a successful register, removes the register page, saves m_account and m_password through PlayerPrefs under StrKey.STR_ACCOUNT_ID and StrKey.STR_ACCOUNT_PASSWORD, fills the login page and triggers OnBtnLogin. After login it saves the logo URL and a package type, either HUANPI or FORMALPACK depending on IsChips, also under StrKey names. Meanwhile UILoginPage uses LocalStore.USER_PW_KEY1/KEY2. The writer and the reader do not share a holder, which is the real problem. OnDownload also takes UIMessageBoxPage.EnumMessageBoxClickEvent while the register page is moving to MessageBoxResult.

My plan is to make LocalStore the single holder, next to KEY_LANGUAGE. It gets the account, password, logo URL and logo-type keys plus the two int package values. LoginManager then points at LocalStore, and the login page reads and writes the same STR_ACCOUNT_ID and STR_ACCOUNT_PASSWORD. I keep the string values identical to the names, "STR_ACCOUNT_ID" and so on. I'd rather not keep StrKey alongside and alias it, because two holders is what caused the split. Whether anything else still references StrKey or the old USER_PW keys needs a look. Values players saved under the old key strings would no longer be found, and I should check what those old strings were.

OnDownload should take MessageBoxResult so it matches the OnMessageBox callback UIRegisterPage now passes into UIMessageBoxPage.Init. The other caller renames, such as RequestServerforLogin and RequestServerforRegister, have to exist on LoginManager too. A test should cover two cases: registering then landing on the login page pre-filled from the same keys, and IsChips storing 1 versus 0 under STR_LOGINURL_TYPE.